The "is a token selected and logged in" check, with its exception logging, is copied into several MainForm handlers, including the keys and containers tree selection handlers and the login menu update. Each copy can drift. The check should live in one place so every menu enables and disables consistently.

Right now tvKeys_AfterSelect reads SelectedToken and asks IsLoggedIn inside a try/catch. The catch logs the exception through logger and leaves loggedIn false. The result then drives storeKeyMenuItem, generateKeyMenuItem and generateKeyPairMenuItem. tvContainers_AfterSelect and UpdateLoginMenuItems repeat the same block. There is already a helper, IsSelectedTokenLoggedIn, in another part of the partial MainForm. It does the same thing: it returns false when there is no token or when IsLoggedIn throws, and it logs the exception. I am moving that helper next to UpdateLoginMenuItems and calling it from all three places.

Because the helper has identical semantics, a null token and a throwing token both still give false and still log. UpdateLoginMenuItems keeps its own local token for the "token != null && !loggedIn" condition. A test should check that the key menu items stay disabled when no token is selected and when IsLoggedIn throws, and that the view and delete items still depend only on the node's Tag.